The admin customer editor no longer builds against the current shared static definitions. It still refers to site-option and modification-type names that the core library has since renamed, and it imports namespaces it does not need. Some of those namespaces may no longer exist. Until it compiles, the admin area cannot be built or covered by the new admin test suite.

The editor should build again and behave as it did before:
- The account-payment and address-as-text switches should read the right site options.
- Saves should still be logged as a creation or an update.

The editor has three properties or handlers tied to stale names. The account-payment flag calls CheckOption with SiteOptions.AccountPaymentMethod. The address-as-text flag checks that SiteOptions.Address is in SiteOptionsCollection and that its value EqualTo SiteOptionValues.AsText. The save handler picks ModificationTypes.Added or Edited from isEntityNewBeforeSave before calling EntityLogger.Notify. The shared enums now use AccountPaymentEnabled, a dedicated AddressAsText option with the generic Enabled value, and Creation/Update. The sibling editors are being moved to the same names, so this file is one of several in the same sweep.

For the address flag, the sibling customer control simply calls CheckOption(SiteOptions.AddressAsText). I keep the ContainsKey-plus-EqualTo form here, matching the other admin editor that makes the identical check. That keeps the behaviour for a missing option the same as today: false, with no indexer lookup. I'd rather not rely on whatever CheckOption does for an absent key without looking. The one real semantic shift is the value compared against. It is now Enabled on a boolean-style option instead of AsText on a multi-valued Address option. I should check that existing site data has been migrated, or sites that had text addresses will quietly fall back to structured ones.

The using list also carries imports that are now unused, and probably stale: the Core.Web.Settings, Core.Web.Web, Pagination, the type validators, the query Generator, and the server namespace. I drop them. I add Core.Web.Objects.Controls, which the editor's control types probably resolve from now, though that still needs confirming at build time.

Tests should pin three things:
- A new entity is reported as Creation and an existing one as Update.
- The address flag is true only when AddressAsText is present and set to Enabled.
- The account-payment flag follows AccountPaymentEnabled.